On projected XAML classes such as Pivot, the private properties that hold the interface object references (IPivot, IPivot2, IPivot3) never keep the value they compute. When the backing value was not set at construction, which is always the case for IPivot2 and IPivot3, every read runs the initializer again. That means a fresh QueryInterface and a new object reference on every member call. Each of these properties should resolve its interface once per instance, keep the result, and reuse it, as the static activation-factory properties already do. The same fix is needed across the other generated XAML types.

Today the getter for _objRef_Windows_UI_Xaml_Controls_IPivot is `field ?? _Initialize_Windows_UI_Xaml_Controls_IPivot()`. The IPivot2 and IPivot3 getters have the same shape. The null-coalescing operator only reads the backing field and never writes it. So whenever the field is null, every access falls through to the initializer. For IPivot, an `init` accessor lets construction supply the reference up front. For IPivot2 and IPivot3 there is no setter at all, so the field can never be anything but null. Every call that goes through those interfaces therefore pays for a fresh `NativeObjectReference.As(...)`. That call is a QueryInterface producing a new WindowsRuntimeObjectReference, which is then dropped. The other classes in the same change (FrameworkTemplate, Setter, SearchBox, PathSegment, DoubleKeyFrame and others) show the same pattern. One of them even has a comment saying each read calls the maker again.

The fix is to switch these getters to `??=`, so the first computed reference is stored in the backing field and returned on later reads. That is exactly the form the static properties in the same class already use, for example _objRef_Windows_UI_Xaml_Controls_IPivotStatics2 and IPivotStatics3. Matching it keeps the generated code consistent. I also considered an Interlocked.CompareExchange publish, which would guarantee a single winner under concurrent first access. However, the static factory properties already accept the plain `??=` race, and a second QI on a race only costs a redundant reference, not a wrong one. I'll stay with the simpler form the file already trusts.

The getters call _Initialize_Windows_UI_Xaml_Controls_IPivot, _Initialize_Windows_UI_Xaml_Controls_IPivot2 and _Initialize_Windows_UI_Xaml_Controls_IPivot3. Each needs a body in this class that does `NativeObjectReference.As(in IID_...)` with the matching IID from ABI.InterfaceIIDs. I'll define them at the end of the class, next to the static activation-factory properties. The other types need their own helpers the same way: GetReferenceForQI, MakeObjectReference, CreateISetter2ObjectReference and Make_objRef_Windows_UI_Xaml_Media_IPathSegment. I still need to check that none of these names is already defined in another partial of the same class, or the build will complain about duplicates.

Edge cases: when IPivot's reference is supplied through `init`, `??=` sees a non-null field and returns it untouched, so that path behaves as before. For derived instances, where construction leaves the field null, the first read now caches the QI result for the lifetime of the object. The event-source properties such as _eventSource_PivotItemLoaded use a different shape: an explicit backing field with `??` and an initializer. I'm not touching them here. Whether their initializers store into _pivotItemLoadedSource needs a separate look. The remaining generated files not covered here also need a sweep for the same `field ??` getter pattern.

A test should pin down that reading one of these properties twice on the same instance yields the same reference object, so the initializer runs only once. It should also check that a reference passed through `init` is returned as-is rather than replaced. Since the properties are private, this probably goes through reflection, or through counting the object references produced while calling an IPivot2 or IPivot3 member repeatedly on a Pivot subclass.